The data-link property interfaces under ISlide's IDataLink types, such as ICcliText, only extend IEntity. Because of that, code that handles property types or observable properties generically cannot accept them. Each should be usable as an observable property of its own type, so generic handling works across all data-link kinds.

Right now ICcliText and its sibling data-link interfaces extend only IEntity. Each one already declares WhenValueChanges and Value with its own type, and the surrounding code has a ComplexObservableProperty field of the same type, such as _CcliText_. So each interface already has the shape of an observable property, but the type system does not know it. Anything written against IPropertyType or Pro.Entity.Properties.IObservableProperty<T> cannot take these interfaces without a cast or a wrapper. I want to fix that at the type level: ICcliText gains IPropertyType and IObservableProperty<ICcliText>, where T is the interface itself.

I'll make the same change to every data-link interface (GroupColor, SlideCount, Presentation, PlaylistItem, PcoLive, AudioCountdown, SlideLabelText, GroupName, SlideText, SlideImage) and keep the fully qualified global:: form where the file already uses it. I still need to check that the existing members satisfy IObservableProperty<T> and what IPropertyType requires. The implementing classes probably need updating as well. A test should assign each implementation to IObservableProperty<T> and to IPropertyType, then confirm that WhenValueChanges emits when the value changes.